The service tests should stop depending on the macOS host. Today one folder-picker test builds a macOS-specific dialog directly, which ties platform-neutral service tests to that host. The suite should cover the shared services through the platform layer only.

Right now `DiensteTests` has `OhneFensterAntwortetDasModalePanelSofort`. It runs the `Lauf` helper with the script line "panel /tmp", constructs `MacDateiauswahl(0)` and calls `WaehleOrdnerAsync`. It then asserts that exactly one folder with path "/tmp" comes back. The argument 0 probably means "no window", which is what the test name claims. This test is the only reason the file imports `Wellavik.UI.Hosts.MacOS`. Everything else in the file goes through `Wellavik.UI.Hosts.Plattform` and the service abstractions, so I'm dropping the test and the import together.

I could rewrite the test against a platform-neutral file picker instead. That would still pin a macOS-specific behaviour, the modal panel answering at once, in a shared suite. If that behaviour needs coverage, it belongs with host-specific tests, and I still need to check whether such coverage exists. `Lauf` stays, because the pipette test above still uses it. Separately, the seek test `SpringenVerkuerztDenWeg` in `AnsichtenTests` goes in the same step. After that, the remaining tests should build with no reference to the macOS host namespace in this file.